Three related misbehaviours in the measurement application need fixing. First, a non-template parameter change clears the template-dirty flag that an earlier template change had set, so pending template edits look saved when they are not. Second, an existing temporary relation always gets its measurement name reset to "SxRy" instead of keeping the name it is given. Third, a measurement-completion notice is silently dropped when the critical section is busy, which can leave the state machine stuck in a running state.

When a parameter changes, both branches write templateParameter straight into systemParameters["TemplateDirty"]. A template change sets the flag, but a later non-template change writes false and erases it. That holds in the branch where the current project's TemplateTypeName matches the template model, right after SaveSetup, and in the else branch. The fix is to make the flag sticky: set it to true only when templateParameter is true, and otherwise leave it alone. The comment says non-critical changes set the flag to exactly templateParameter, so this changes the non-critical path. Whatever clears the flag after a real template save still needs checking, because nothing here clears it any more.

In the relation-selection code, an existing temporary relation gets MeasurementName = "SxRy" unconditionally, which throws away the name passed in. It should take the given name, except when that name is still "SxRy", where it keeps the measurement name it already has. A test should cover both cases: a new name is applied, and "SxRy" leaves the existing measurement name alone.

MeasurementDone wraps everything in criticalSection.TryEnter(). If the lock is held, probably because this is a re-entrant call or another thread is inside, the notice is dropped and nothing retries it. I would rather handle the notice in every case and release only what this call took. That means using the class's TryEnter/TryLeave pair, where TryEnter returns whether the lock was acquired and TryLeave(TL) releases only if it was. I need to confirm those helpers behave that way. The body then runs without exclusivity when the lock is already held, so I should check that the RunningImpulse/RunningInterrupted transitions can tolerate that. A test should show the state moving on after MeasurementDone is called while the section is held, and the lock never being released by a call that did not acquire it.